Three problems show up in the player screen. Rows in the player list show the wrong avatar or none at all. The picture loads after the row has already been created, and it ends up on the hidden template row, so the next row created inherits it. Showing or hiding the info panel runs its completion callback twice. After one of the waiting routines finishes, input can stay locked. Each row should show its own player's avatar, panel callbacks should fire exactly once, and input should unlock when the routine is done.

GeneratePlayerObject fills a shared template row and then clones it with Instantiate. That works for the name, level and fill amount, because they are set synchronously. The avatar is different. GetSprite's callback assigns to _referencePlayerAvatar, which is the template's image. When the sprite arrives after Instantiate, the clone never receives it, and the template keeps that sprite for whichever row is cloned next. I want the callback to hold the clone's own Image. There is no direct reference to it, so I find the avatar's index among the template's Images from GetComponentsInChildren<Image>(true) and take the Image at the same index in the clone. The clone has the same hierarchy, so the order should match. If the avatar isn't found, the index is negative and I fall back to the template image, so nothing throws. The doc comment needs updating to match. A test should check that two rows whose sprites arrive late each end up with their own sprite, and that the template is left unchanged.

In the panel show/hide method, the callback goes to FadeUiElement and is also invoked directly right after, so it probably runs twice. I pass null to the fade and keep the direct call. This keeps the current timing, where the callback runs immediately rather than after the fade.

The coroutine that waits with yield return null then runs its callback without releasing the input lock, which was probably enabled earlier in that routine. I still need to confirm that. I call EnableInputLock(false) before the callback, so the callback sees input unlocked and can re-lock it if it needs to.